In the aptitude test drawing, the global and single dot timers only stop once the current point has passed the limit on both X and Y. They should stop as soon as the rows are exhausted. Separately, rolling back a group line when already at the first one should do nothing, not push the index negative.

DrawGlobalDot and DrawSingleDot exit early only when m_ptCurDraw has reached m_nMaxX and m_nMaxY at the same time. The guard is on the copied point cDrawPoint. If the drawing advances row by row and X wraps back when a row ends, X probably never sits at or past m_nMaxX while Y reaches m_nMaxY. The AND then never fires, and drawing runs past the last row. Y is the dimension that signals completion, so I test only cDrawPoint.Y >= m_nMaxY. I keep the early return and change only the condition. The VCS counterpart gets the same fix, and there its single-dot path is tied to the scan data direction. Whether that also fits here still needs a look.

RollbackGroupLine decrements m_nCurGroupLineIndex with no lower bound. Rolling back at index 0 would make it -1, and any indexing after that would break. I add an early return when the index is 0, before the decrement and before the later logic that restarts after finishing. Tests should pin down three things: the dot drawing stops once Y reaches m_nMaxY whatever X is, the index stays at 0 after a rollback at 0, and a normal rollback from 1 or above still decrements.